The NameDesigner window code is harder to read than it needs to be. Collection and LINQ types are spelled out with full namespaces throughout, even the shared preview text box is fully qualified though its namespace is already imported, and the letter-selection helper is a nest of static LINQ calls with a redundant cast. A few one-use temporaries, such as the header rect, the saved and target names, and a font-size constant, add noise for no gain. I want this tidied so the file reads cleanly, with no change at all to how the designer behaves.

This is a readability pass with no behaviour change. The file imports only BepInEx.Configuration, OnTogetherMods.Shared, System and UnityEngine. As a result, the Picked set in TabState, the return type and body of Targets, and the empty list returned for a picked colon all use System.Collections.Generic and System.Linq written out in full. The preview field's type is written as OnTogetherMods.Shared.TextBox, although its initialiser already uses plain TextBox, so that qualifier was never needed.

I'll import System.Collections.Generic and System.Linq at the top and drop the qualifiers. Before relying on the short names, I need to check for clashes. UnityEngine has no List, SortedSet or Enumerable of its own, so the short names resolve to the BCL types. System.Linq only adds extension methods and its own static classes, so nothing already in the file should change meaning. A build will confirm this.

Targets is the only real rewrite. The current code casts the SortedSet to IEnumerable<int> so that the conditional has one type. When I write it with extension-method syntax, the conditional between a SortedSet<int> and the result of Enumerable.Range still types as IEnumerable<int>. That works because SortedSet<int> converts implicitly to IEnumerable<int>, so the cast can go. The Where predicate stays exactly as it is: it keeps the bound check against Design.Count, which drops stale picks past the end of a shortened name, and it keeps the skipBlank test on Letters[i].IsBlank. ToList still produces a fresh list, and the ColonPicked early return still hands back an empty list. Ordering is preserved too: SortedSet enumerates ascending and Range counts up, just as now.

The inlining is mechanical. DrawHeader gets its Rect directly, and the font constant of 18 goes straight into the Label call for _letterStyle. In the name tab's apply row, savedMatches becomes a direct comparison of tab.Design.ToRichText() with Game.SavedName(). One subtle point here is that the two calls now run in the opposite order: today SavedName runs first, and after the change ToRichText does. Both are probably pure reads, but I want to confirm that Game.SavedName has no side effect, such as caching or touching game state, that something else depends on. Each is still called exactly once per draw, as before.

Nothing outside this file needs to change. The only type involved is TextBox from the shared project, and that stays the same type. The comments next to each edited spot still describe the code accurately, so I leave them alone.

No new behaviour needs testing, so the check is that nothing moved. The project must compile with the new usings. Targets should return the same indices in three cases: with an empty pick, where it returns the whole name minus blanks when skipBlank is set; with a pick that includes indices past the end, which should be filtered out; and with the colon picked, which should give an empty list. The Apply name button should still be disabled both when the design is blank and when its rich text equals the saved name. Finally, the header, tab buttons and letter tiles should render with the same layout and font size as before.